The default formats for subheadings, comments, direct and indirect quotations and summaries are paragraph styles today: Heading 3 for subheadings and Normal for the rest. The option boxes for these entries list character styles, so the default does not match anything in them and the box cannot show it as selected. The defaults should be Word's built-in character styles instead. Subheadings should use Strong, and comments, quotations and summaries should use Default Paragraph Font. When the document already has the style, the default should be the same entry the box lists. Separately, a doc comment has drifted away from the property it describes and should go back to it.

Right now `Initialize` builds each default through the local `BuiltinStyle` helper. The helper wraps `styles[id]` in a fresh `WordStyle` and tags it with its `WdBuiltinStyle`. Categories and keywords get Heading 1 and Heading 2, subheadings get Heading 3, and the four text kinds all get `wdStyleNormal`. All of these are paragraph styles. The boxes for subheadings, quotations, comments and summaries list character styles, so a paragraph-style default has nothing to match there.

I'll switch subheadings to `wdStyleStrong` and the other four to `wdStyleDefaultParagraphFont`. Both are built-in character styles, so every document has them.

Changing the style ids is not enough on its own. `BuiltinStyle` always creates a new `WordStyle`. If the boxes find the selected item by reference, or by an equality that `WordStyle` may not override, a new instance will not match the entry built in `all`. I'd rather not rely on how that comparison works. So the helper first looks up `styles[id].NameLocal` in the `all` dictionary and reuses that instance if it is there. Only when the name is missing does it create a new one. Either way it sets `WdBuiltinStyle` on the result.

One side effect: the shared instance in `all` now carries the `WdBuiltinStyle` tag. I need to check that nothing else treats that tag as meaning the object is a default. The four text kinds will also share one `WordStyle` object, which was not the case before. That only matters if something mutates a default, which I should check.

Some edge cases. `all` skips styles Word cannot read, so a lookup can miss, and the fallback constructor covers that. The lookup is keyed by the localized name, which should match however `all` is keyed, but that is worth confirming. Heading 1 and Heading 2 stay as the category and keyword defaults. `KeywordStyles` is described as character styles plus the default keyword style appended last. I'm leaving that behaviour alone. However, its summary has slid up above the paragraph-styles property, where it sits as a second `<summary>` block. I'll move it back onto `KeywordStyles` and update the `Initialize` summary to describe the new defaults.

Other files probably need a look. Anything that fills the option boxes or saves a chosen style may compare against these defaults, and a settings migration may be needed for stored Heading 3 or Normal values.

A test should check a few things. Each default should have the expected `WdBuiltinStyle`. When the document defines Strong or Default Paragraph Font, the default should be the same reference as the entry in the character-style list. When the name is missing from `all`, a fresh style should be returned with the tag set.